Several test classes each carry their own private copy of the same OleDb helper that reads rows from a Jet database and formats the first two columns as "a/b". The duplication is wanted gone: one shared helper in the test UI utilities, so each test checks database contents the same way.

Today the shared test helper class `Ui` already has a method that runs SQL statements against a given .mdb file, and `Ui.Sql` is what the core helper tests move to. Reading rows back has no shared version. The core helper tests have a private `rows(db, sql)`. The not-same-ban tests have a private `groups()` that is hard-wired to `gipil.mdb` and the `nosameban` query. Both open a Jet 4.0 connection, read with a data reader, and join column 0 and column 1 with a slash.

I add a public static `Rows(db, sql)` next to the existing SQL runner and give it the same connection string and formatting, so existing assertions keep their expected strings. I take the database name as a parameter instead of keeping the `gipil.mdb` default, because the other callers use sj1.mdb and sj2.mdb. Callers then drop their private helpers and their `System.Data.OleDb` using, which is probably no longer needed once those helpers go. Queries must still return at least two columns. Rows come back in reader order, so tests that care about order need an `order by`.